The command-parsing helpers have some clutter. One temporary variable is used only to feed a single loop. There is also a statement that builds a list and throws it away at once. I want these tidied so the parsing code reads cleanly, with no change in behaviour.

In JsonToCommandList, the result of JArray.Parse(json).Children<JObject>() goes into a local IEnumerable<JObject> that is used once, as the source of the foreach. I can iterate the expression directly. The parse, the per-item ToCommand call and the null check before adding stay as they are. In SingleToCommandList there is a bare `new List<Tuple<string, string>>();` that is never assigned. It has no effect beyond an allocation and probably misleads readers into thinking a second collection matters.

I am choosing the smallest cleanup over a broader refactor, such as a LINQ Select/Where for the JSON path. Keeping the explicit loop avoids any question about evaluation or ordering. Malformed JSON still throws from JArray.Parse exactly as it does today. Behaviour should stay the same for a JSON array with valid and invalid objects, and for the StartsWith-order cases like "activate-trial" versus "activate".